The startup and error paths in MicrocatLIVEIntegration no longer compile. The shared message box's button-mode enumeration now uses a single spelling for the OK-only mode, and the old spellings are gone. That includes the one this code still refers to. As a result, every failure dialog for the RenneLia server fails to build: startup errors, port-in-use errors, certificate and binding errors, and HTTP server errors. The integration needs to build again against the current shared library. The dialogs must still appear with a single OK button, with the same messages and the same logging as today.

In this file, every failure path that tells the user about a problem calls MessageBoxTranslated.BaseInstance.ShowDialog with a message, a button mode and true. There are several such paths: the general startup catch, the socket-exception branches for a port that is already in use and for other socket error codes, the HTTP server catches for a port clash, HTTPSBindingException and any other exception, and a later RenneLia startup catch. All of them pass MessageBoxTranslated.ButtonModeEnum.Ok. Each path logs through Log.Error, and most then call shutdownSocketServers.

The need comes from the shared UI library. Its ButtonModeEnum now names the OK-only mode OK. In the other projects that move with this one, both Ok and OkOnly become OK, and YesNo becomes Yes_No. So Ok probably no longer exists as a member, and this file cannot compile until every use of it is renamed. Since the member's meaning stays the same, I expect the dialog to keep showing a single OK button.

I could add Ok back to the enum as an alias, with the same underlying value. That would save touching callers, but the other projects are clearly settling on one spelling, and an alias would bring back the mix of Ok, OkOnly and OK that is being removed. The cleaner fix is to rename the call sites here to ButtonModeEnum.OK. No new helper is needed. The existing calls stay as they are apart from the enum member.

Edge cases are few. I must change every occurrence and not just the first one a compiler error points at. That means the startup catch near the top, both branches of the socket exception handler, the three HTTP server catches, and the later startup catch. The message text stays untouched. So do the port placeholder replacement on LexiconText.PortAlreadyInUse, the ex.ToString() and ex.SocketErrorCode formatting, the logging calls and the shutdownSocketServers calls, so that behaviour on failure stays the same. The third argument, true, also stays as it is. I should also search the rest of this project for Ok, OkOnly or YesNo, in case other files use the old names.

The wider set of changes touches more than the button enum. Other projects also move to fully qualified Belrera.Common namespaces and to renamed members in the MMP data enums, such as the message type and log type values. Nothing in this file appears to use those, so I limit the edit here to the button mode. I should still check whether the file's using directives rely on an unqualified Common namespace that may now resolve differently. I have not confirmed that, so it needs a look before I build.

The build itself is the main check: the project must compile against the updated shared library. Beyond that, a test or manual check should force a failure, for example binding the configured port before startup. It should confirm that the port-in-use dialog appears with the lexiconized message and a single OK button, and that the socket servers are shut down afterwards. A similar check with a bad certificate would cover the HTTPSBindingException path. If the dialog can be faked, a unit test could assert that ButtonModeEnum.OK is passed on each failure path.